The row count query for isolate results fails in Access. It shares its FROM/WHERE tail with the select query, and that tail ends in an ORDER BY that Access rejects next to COUNT. The count should work, and the returned rows should stay grouped by isolate number.

Right now sqlFrom is built up filter by filter, and its last piece is "ORDER BY izolat.rbr". Both queries use that string. rowCountSql is sqlCountRows + sqlFrom, and selectCmdText is strSQL + sqlFrom. That means the count query carries the ORDER BY as well. Access refuses an ORDER BY beside COUNT, so the count breaks. The shared tail is there on purpose, so that the count always matches the rows. The comment says new filters belong in sqlFrom, and I want to keep that rule.

So sqlFrom should hold only FROM and WHERE clauses, and the ordering should go onto selectCmdText alone. Splitting out a separate sort string would also work, but appending it at the point where the select text is assembled is simpler. It also makes clear that the sort is a select-only concern. I'll move the comment about why we sort there too, and add a note on why the count skips it. The earlier WHERE piece already ends in a trailing space, so the concatenation stays valid. A test should check that rowCountSql has no ORDER BY, and that selectCmdText still ends with the rbr ordering.